The surface style values say only "Metal" and "Glass". They don't say which colour each one is, so it is unclear what the appearance setting means. It also leaves no room to add other colour variants of the same material later. The style values should name both colour and material. The appearance property sheet must keep working the same way: index 0 of the style combo maps to the metal style and index 1 to the glass style, and Reset and dirty tracking still behave as before.

The property sheet converts between the style combo and the appearance service's SurfaceStyle in three places. On initialisation, index 1 is selected when the service reports Glass. IPropertySheet.Reset re-selects index 1 for Glass. The selection-changed handler sets selectedSurfaceStyle to Metal for index 0 and to Glass for index 1, and it calls FireEvent only when the value actually changes. Renaming the enum members to SilverMetal and BlackGlass, which probably happens where SurfaceStyle is defined, breaks all four comparisons and both assignments in those three places. Each one needs to use the new name. The index meaning does not change. The comment about combo order ("0 is Metal, 1 is Glass") describes the displayed entries, so I leave it alone.

I am renaming the values rather than keeping the old names as aliases. Aliases would let two names refer to the same style, and that is the ambiguity this change is meant to remove. I still need to check every other use of SurfaceStyle in the project. The most important is any place that stores or parses the style by name: a saved setting holding "Glass" or "Metal" might no longer parse after the rename, and that needs a look. A test should cover three things. Opening the sheet with BlackGlass selects index 1 and leaves Dirty false. Reset restores the index from the service. Switching the index sets SilverMetal or BlackGlass and raises the change event exactly once per real change.